The cost-tracking code in the data model is cluttered with casts that do nothing. Cost averages and minimums are cast to double even though they appear to already be doubles, and uncertainty data is cast through its concrete type and then again to its interface. The related curve data accessors do the same. Please remove this noise so the arithmetic and property setters read plainly. Computed totals and stored property values must stay exactly the same.

When a room's cost changes, the current code adds to _totalCost and _minimalTotalCost by casting r.phCost.ave and r.phCost.min to double, dividing by 3600, and multiplying by delta. The inline comment gives the expected scaling: an average of 60 per hour over 1800 seconds adds 30. The two property setters check whether cost is an UncertaintyDistributionDataImpl. If it is, they cast it to that type and then cast it again to UncertaintyDistributionData before calling SetUncertaintyData. That second cast is an upcast to the interface, and the compiler already does it implicitly, so dropping it changes nothing.

The arithmetic needs more care. Dropping the double cast before the division by 3600 is harmless only if ave and min are already floating-point. If either one were an integer, the division would truncate, and 60/3600 would come out as 0. Before I touch those two lines I need to confirm the declared types of the phCost fields. I expect them to be double, but I will check. I will leave the (double)delta cast alone, because delta's type is not mine to assume.

The curve data class has the same pattern. Its GetX and GetY cast elements of m__data to double. Removing those casts is fine only if m__data already holds doubles, so I will check that declaration as well. To pin the behaviour down, a test should feed in the commented example and assert that the total rises by exactly 30. A second test should store uncertainty cost data and confirm the property still holds it.